In DeconParameters, the comments above the LookForAdditionalMasses and MzToleranceWhenLookingForAdditionalMasses settings only read "#991 Persist User Settings". That ticket tag says nothing about what the options do. Readers should be able to see the purpose of these parameters at a glance.

DeconParameters declares the parameter name constants LookForAdditionalMasses and MzToleranceWhenLookingForAdditionalMasses. In the defaults block it sets them to false and 12, both with a trailing false argument. Each group carries the comment "//#991 Persist User Settings". That comment points at a tracking reference rather than explaining the settings. Someone scanning the parameter list cannot tell what these two options are for. The note also reads as if it covers the whole block, which makes the nearby defaults harder to follow.

I'll replace both comments with a short description of the feature: search for additional masses around the masses already found. Both spots should carry the same wording so the declaration and its default read consistently. I'm touching only comments. The names, default values and SetParameter arguments stay exactly as they are, so there is no behaviour change and no test to add. A normal build is enough to confirm it. I won't rename anything, because the constant strings are probably used as persisted keys elsewhere.